The sun's menu-event handler is spelled "OnTheMeunEvent", with "Menu" misspelled. This makes it harder to find when searching the code and looks careless next to the correctly spelled TheMenuEvent. The handler should carry the correct spelling, and menu switching for the sun entry should behave exactly as it does today.

In Start, the component subscribes its public handler to TheMenuEvent.ins.MyTheMenuEvent. The handler reacts when the type is TheMenuEnum.TheMenuenum.太阳. Its name has "Menu" misspelled as "Meun". I'm renaming it to OnTheMenuEvent and updating the subscription in Start to match. I'm not adding an alias or keeping the old name, because that would leave the typo in place.

The method is public, so other scripts might call it by name. It could also be wired up through inspector events, for example a UnityEvent or a SendMessage string. The code gives no sign of that, but I still need to search the project, scenes and prefabs for "OnTheMeunEvent" before I rename it. The enum name TheMenuenum has odd casing, but changing it would touch other files, so I'm leaving it alone. A test only needs to confirm that toggling the sun menu entry still reaches the handler after the rename.